The type checker rejects two valid programs. The first partially applies a variadic function, with placeholders going past its declared parameters. The second is a case expression whose later branch relies on earlier conditions having failed, such as a nullable value known non-null there. Both should type-check cleanly.

The partial-call path decides whether a placeholder may stand for an optional argument by checking `hasUnvariadicArg`. That flag does not say whether the current position is inside the declared argument list, so for a variadic function like `g(...a: seq of number)` a placeholder at a later position still goes down the `GetArgumentDefault(argIndex)` path. Comparing `argIndex < functionSignature.Args.Count` asks the real question: only declared positions can have a default to reject. Positions past that belong to the variadic tail and should just become parameters of the partial call.

In the case expression, each branch result is interpreted with `context.WithTrueImplication(impl)`. That uses the original context and drops `currentEnvironment`, which carries what earlier failed conditions imply. So `x + 1` after `when x == null` still treats `x` as nullable. I will thread `currentEnvironment` into the result context before applying the true implication. The tests should check both programs with no errors.